The formula-evaluation helpers (argument-to-integer conversion, array/range retrieval from the stack, size checks, result unwrapping, boolean conversion) are reached through IsTypeFunction, but they belong with TParsedToken. Function implementations should call them on TParsedToken so the helpers live in one consistent place.

In this function the size argument is first converted with IsTypeFunction.SpecTestSub, which hands back either an integer or an error value. Then IsTypeFunction.GetStackValue fetches the array or range operand, with ErrRef as the fallback error and the flags true, true, false. The same two calls, along with IsInReplace2, Answer, UpdateSeats and SetFontFamily, appear across many sibling function implementations. The helpers are being consolidated under TParsedToken, so every call site has to point there. Keeping IsTypeFunction as a forwarding shim is possible, but that leaves two names for one thing. A straight rename at each caller is cleaner.

Arguments, out parameters, fallback errors and flags all stay exactly as they are. The Size <= 0 check returning ErrNum is untouched too, so behavior should not move. The remaining callers across the project still need a sweep for any leftover IsTypeFunction references. Existing formula tests pin it down best: a non-positive size should still give ErrNum, and a bad reference should still give ErrRef.